The payee list offered when entering transactions sorts payees by raw character codes, so any payee starting with a lowercase letter lands after every capitalised one. A payee like "apple" appears below "Grocer" instead of before "Baker", which makes names hard to find in the list. Payees should be ordered alphabetically regardless of letter case, while staying distinct and still leaving out rebalancing entries.

Today the payee list built from FinancialTransaction, which GetPayeeList returns and PayeeList exposes, is distinct, skips HiddenForRebalancing transactions and is sorted. The sort is probably an ordinal string comparison, which places every uppercase letter before every lowercase one. With only capitalised names like "Baker" and "Grocer" the problem never showed, but a lowercase "apple" ends up last. The fix is to sort with a case-insensitive comparer, for example StringComparer.OrdinalIgnoreCase or the current culture's comparer, rather than lower-casing the stored names, because users should still see payees spelled the way they typed them. I'll leave the distinct step as it is. Whether "apple" and "Apple" ought to merge into one entry is a separate question I don't want to settle quietly here.

AddToPayeeList appends to the cached PayeeList and returns it, and the test expects "Butcher" after "Grocer", so appended names stay at the end and don't go through the new ordering. GetPayeeList still rebuilds from transactions without the manually added entry. I'll extend the existing test with a lowercase payee and expect "apple" first in GetPayeeList, in PayeeList and in the list AddToPayeeList returns, so the case-insensitive order is pinned on every path.